When a grid column is defined with a numeric type and a format string such as "N2" or "0.00", the format has no visible effect. Only DateTime columns honour their format. Numeric columns should display using the given number pattern, so that values show consistent decimals and separators.

Right now, when a non-empty _Format is given, the column-building code in the PelviTra namespace always assigns it to xColumn.DisplayFormat.FormatString. It only sets DisplayFormat.FormatType, to DateTime, when _Type is DateTime. For every other type the FormatType is left untouched. My understanding of DevExpress is that a format string is probably ignored unless FormatType says how to read it, so a number pattern on an int or decimal column does nothing.

I plan to add a branch that sets FormatType.Numeric for numeric types. To detect them I use Type.GetTypeCode(_Type) in the range SByte through Decimal. That range covers all the integral types, Single, Double and Decimal, and excludes Boolean, Char and DateTime. I prefer this to listing each numeric type by hand. One thing to check is that a nullable numeric type gives TypeCode.Object, so it is not caught. Tests should show that int, double and decimal columns get FormatType Numeric plus the string, that DateTime is unchanged, and that string columns still get no FormatType.